When the main window is zoomed out (say to 50%) and the workspace is scrolled, the red paper-scale frame that appears with the "show paper scale" option is drawn in the wrong place on Mono. It is shifted by the scroll offset, so it no longer lines up with the page. At 100% zoom it looks right. The frame should sit exactly over the page's paper area at any zoom and scroll, so users can trust it while laying out forms.

The view's paint path draws the paper frame inside a graphics container. It resets the transform and then appends a scale of 1/m_fZoom. Under Mono, the container keeps Paint's own zoom and scroll transform. Appending the inverse scale after that also scales the scroll translation, so the frame lands off by the scroll. At zoom 1 the scale does nothing, which is why 100% looks fine. The fix is to prepend the scale (the default MatrixOrder) instead of appending it. The scale then applies to the frame's coordinates before the zoom and scroll, and the translation stays intact. This is narrower than pulling the scroll out of the transform or working out offsets by hand. I'll note in a comment why the order matters.

I want a test that pins this down. It should turn on ShowPaperScale, set m_fZoom to 0.5, call ResizeBackScreen, and paint the view into an 800×800 bitmap. Then it checks for red at the paper's corner: 150 × 0.5 plus WorkspaceLocation, with the y offset the test currently uses (+200). It also checks the right edge, 827 × 0.5 (about 413) further along, for A4 at the form's 100 dpi. Anti-aliasing can shift the line by a pixel, so the helper should accept red within ±1 px horizontally. The test must restore the registry setting and close the frame in a finally block.